Comments in the app's code point to numbered sections such as §8.13, §8.15 and §8.19 of a spec the reader may not have. Those references mean little to anyone maintaining the code. The comments should stand on their own and keep what they explain.

In PointPage, the class summary and the comment above the Compass.Default.IsSupported check both end with "(§8.13)". The sentences already say why: a few degrees of magnetic variation are fine, and a missing or denied compass must not stop the screen from working. The section number adds nothing a reader can act on. So I drop the reference and keep the wording. The code does not change.

The same kind of tags turn up in SettingsPage, PassReminder and MainPage, so I clean those in the same pass. Where a comment starts with "§8.19:", I capitalise the first word of what remains. In PassReminder, "inside-worthy" is unclear, so I reword it to "the one viewing worth going out for". Nothing runs differently, so there is no test to write. A repo-wide search for "§" would confirm no tags are left.